Importing downloaded Language Terminal marketplace files into a server project no longer works. The import framework under it has been reworked: the server import controller now converts documents on the client in a separate form, and the translation-document import options, their actions and the import examiner have changed. The marketplace import job still targets the old shapes. It needs to build and behave as before against the reworked framework. Each file should also carry the target languages it was downloaded for, so they reach the import options instead of being lost.

Today LTServerDocumentImportJob derives straight from ServerImportController. It builds one ImportTask per downloaded file, and each task gets a TranslationDocImportOptions aspect built with only a null match and the action Import. It then runs a ProjectImportExaminer over the tasks and the project's document list, calls AutoChooseRecommendedAction, and may show the configuration form. After the form it sets CreatePreview, ImportEmbeddedObjects and ImportEmbeddedImages from the chosen action. It also refreshes remote segmentation rule resources and prepares segmentation for every distinct target language. All of that is written against types and members the reworked framework has replaced, so I have to move the job onto the new ones while keeping its flow.

The main shift is the base class. Client-side conversion for a server project now sits in ServerImportController.InClient, and that is what this job needs: it converts the downloaded local files here, not on the server. The new content-source import job derives from the same class, which supports the choice. I could have put a thin adapter on the old base, but that would split the logic again. GetBasePath probably stops being virtual in the new base, so it loses the override and stays a plain helper. I still need to check that whatever called it through the base either goes away or calls it some other way.

TranslationDocImportOptions now comes from the DocConverterFramework Sdk namespace and takes the document's target languages. I pass sourceFile.LanguageIdMapping.Keys, which are probably the project language codes the file was mapped to. I need to confirm that the mapping is always filled, so the list is never null. The actions are renamed. The old full Import becomes ImportAsNew, so both the initial action and the two embedded-content checks use it. The old NoImport check on CreatePreview maps to STANDALONE_TRANSLATABLE, which now means a translatable-only import, and I rewrite the comment to say so. The rule stays the same: preview for everything except that action, embedded objects and images only for a fresh import. Reimports and updates keep getting no embedded content, as before.

The examiner becomes LocalProjectImportExaminer. It takes the tasks, the project's documents, the controller's targetLangCodes and currentTargetLangIfAny, the embedded reimport matcher (now passed as a plain method group), and TemplateFilterConfigHelper. I keep the same embedding registration and the same check on JobInfo.IsFinishedsuccessfully. AutoChooseRecommendedAction now needs RestrictedToUpdate, and I pass the controller's own value instead of guessing one.

RemoteResourceUpdater.UpdateResourcesSync now takes two more booleans. I pass false for both. I still need to check what each flag does, to be sure this keeps the old call's behaviour of a plain synchronous refresh of non-local segmentation rules. The usings change to match: the old Servers, ProjectCreationAndImport and ImportFilterConfiguration namespaces are not needed here any more, and the Sdk namespace is added.

A test should import a couple of downloaded documents with known language mappings. It should check that each task's TranslationDocImportOptions carries exactly those target languages and starts as ImportAsNew. After configuration, a fresh import should get preview and embedded objects and images when those are enabled, and a translatable-only action should get no preview. A cancelled or failed examination should still return false.